Code that looks up support element managers passes bare integers such as 257, 54, 50 and 51. Nobody can tell which manager is meant without knowing the numbers, and typos go unnoticed. These lookups should name the manager type instead, so the code reads clearly and is easier to maintain.

In this file, two places build a field definition for Signal2 and pass it Manager.DomainDataSet.SupportElementManager(257). The reader has to know that 257 means the SCADA signal manager. The same pattern shows up in the other forms: 54 for controls, 50 for patterns, 51 for pump definitions, 53 for zones, and a DomainElementManager(59) call for base pumps. The fix is to cast the matching SupportElementType member (here ScadaSignal) to int at each call site. That way SupportElementManager keeps its int signature and every caller is touched in the same way. I am not adding a typed overload, because that would reach into the domain interface.

The casts must produce exactly the old numbers, or a different manager comes back. So I still need to check that ScadaSignal really equals 257. Some nearby calls are not manager lookups, such as the ModelingElementField calls that pass 50 and 68. Those probably keep their literals, and the comments that cite numbers stay. A test should confirm that each enum value matches the integer it replaces.